The validation error report in the renaming service fails with a null reference when a validation error has no conflicting item. The summary line calls GetHierarchyTrail on ItemInConflict, and so does the detailed "Conflicted Element Info" section. Neither checks for null, even though ItemToBeRenamed is handled defensively. Some errors, for example those that only carry a message, legitimately have no conflict partner. The report should still be produced for these. The summary should show the usual null placeholder text, and the conflicted-element details should be left out, so users see the error instead of a crash.

Today the report builder walks the validation errors and writes two things for each. First, for each rename process, it writes a summary line through string.Format, where ItemToBeRenamed's type and trail are combined with ItemInConflict.GetHierarchyTrail(). Second, it writes a detail block with a "Conflicted Element Info" header plus the element type, default name and current value, all read straight from ItemInConflict. An existing comment already admits that ItemInConflict is not checked for null, unlike ItemToBeRenamed. Any error without a conflict partner therefore throws while the report is being built, and the whole report is lost.

For the summary I keep the sentence structure. I pass null when ItemInConflict is absent and run the value through NullStrReplace, which the rest of the method already uses for null strings, so the placeholder matches other empty fields. In the detail block, printing a header full of placeholder values would only add noise. I wrap the whole conflicted-element section in a null check instead, so it simply does not appear. The stale comment becomes one that describes this behaviour. GetHierarchyTrail itself may return null; in the summary the NullStrReplace wrapper now covers that, while the detail header still prints it raw, as it does today.

A test should build a validation error with ItemInConflict set to null and a populated ItemToBeRenamed. It should check three things: no exception is thrown, the summary line contains the NullStrReplace placeholder where the conflicted trail would go, and the output has no "Conflicted Element Info" line. A second case with a conflict set should confirm the section still appears unchanged.